Passwords are currently hashed with a single SHA-256 pass and one fixed salt shared by every account, so two users with the same password store the same value. I want new hashes to use a per-hash random salt and a slow, iterated derivation, with the iteration count kept inside the stored value. Accounts that already hold the old SHA-256 hashes must keep logging in without a reset. The check that decides whether a stored value is already a hash must recognise both formats, so that existing records and new records are treated correctly.

Today HashPassword appends the constant SALT to the password, runs SHA-256 over the UTF-8 bytes and returns the Base64 digest. The verification routine works by calling HashPassword on the input again and comparing strings. The admin branch does the same thing with HashPassword("admin123") and HashPassword("admin"). IsHashFormat only accepts a 44-character Base64 value, which is the length of a SHA-256 digest. All of this depends on HashPassword being deterministic.

The core need is a salt that differs for every hash and a work factor. .NET already provides both through Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes, so I will produce a 16-byte random salt, derive 32 bytes with PBKDF2-SHA256 over 10000 iterations, and store the result as "iterations.salt.hash" with both parts in Base64. The iteration count goes into the string so I can raise it later without breaking the records already stored. A dot separator cannot be confused with the old format, because Base64 never contains a dot, and a 44-character legacy digest will never split into three parts.

Once each hash is salted at random, comparing against a fresh HashPassword result always fails. So I need a dedicated matcher, MatchesHash(input, storedHash). It splits the stored value on dots. If there are three parts and the first parses to a positive integer, it decodes the salt and the expected hash, derives the same number of bytes as the expected hash, and compares them with CryptographicOperations.FixedTimeEquals. Otherwise it falls back to the old SHA-256-with-SALT computation and compares the Base64 strings. That fallback is why SALT stays: it exists only to verify existing accounts, and the comment should say so. Every place that compared against a freshly computed hash, including the admin comparisons, has to call the matcher instead.

There are edge cases to handle. Empty or null input returns false early. A value that looks like three parts but holds invalid Base64 throws FormatException, and I want that to be a plain mismatch rather than a crash, so I catch it there. A value with dots that fails the iteration check simply goes through the legacy comparison and will not match. In IsHashFormat I add a three-part branch that uses Convert.TryFromBase64String with a buffer as long as the text, which is always large enough. If that branch does not apply, the existing 44-character check still handles legacy values.

Outside this class, the seeding in the user repository currently writes seed passwords and PINs as-is. It should store HashPassword output so seeded accounts use the new format. Other callers that compare against HashPassword output directly probably exist somewhere else and still need a look.

Tests should check several things. Hashing the same password twice gives different strings, and both verify. The wrong password fails. A hash in the legacy format, built with the fixed salt, still verifies. A three-part value with corrupt Base64 returns false without throwing. Empty input returns false. IsHashFormat accepts both the new format and a 44-character legacy hash, and rejects a plain password.